The startup test checks that no CyvelioNPearZoom process is running. It does this by adding together the counts from two lookups, one with the ".exe" suffix and one without, and asserting the sum is zero. This is clumsy. I want a plain, readable assertion that no such process exists, one that reports clearly when it fails.

In StartTests, after checking the menuSmoozoom context menu items and before checking that the form is hidden, the test asserts that zero equals Process.GetProcessesByName("CyvelioNPearZoom.exe").Length plus the length of the same call without the suffix. GetProcessesByName matches the process name, which probably never includes the ".exe" extension. If so, that half always returns an empty array and only adds noise. Summing the two lengths also hides the real failure: a failing Assert.Equal reports only that it expected 0 and got some count.

I'll drop the ".exe" lookup and use Assert.Empty on the result of GetProcessesByName("CyvelioNPearZoom"). That says what is meant, and on failure xUnit shows the collection it found instead of a bare number.

The intent is unchanged: the test still requires that no such process is running when the app starts. The assertions on the menu text and on form.Visible stay as they are.